The dedicated-server test only checks a dedicated flag and counts loaded actors. That proves little about what a headless server really does. It should check that no main menu exists, the game state is running with no local avatar, both spawn points are registered, and stats are printed to output.

The current test starts Arena.xml with "-dedicated" and runs 90 frames. It then asserts MHelpers.IsDedicated(), checks the loaded world's file name, and checks that there are two player spawn points. It gets that count by subtracting CountNonSpawns() from LoadedWorld.MActors. IsDedicated() only echoes the command-line switch back, and the actor subtraction is an awkward way to count spawn points. Neither tells me whether the server skipped the GUI, created a GameState, or avoided spawning a local player.

I'll assert behaviour directly. GameState.Gui_MainMenu is null and GameState.Instance is non-null. GameCore.Game.LocalAvatar is null, since no one plays locally. PlayerSpawnPoint.PlayerSpawnPoints.Count is 2. run.Output contains "Stats: ". With that, the helper CountNonSpawns goes, and the test name grows to mention stats. The new StartTests file uses these same checks for the non-dedicated path, where a local Player spawns, so the two tests contrast cleanly. The stats assertion depends on the server logging that prefix within 90 frames, so I'll need to confirm how often the server prints stats.